The RPC server publishes its API URL in a user-scope environment variable so that client processes can find it. User-scope environment variables only exist on Windows. On Linux and macOS the publish step has nothing to write to, the read-back check finds nothing, and clients never discover a running server. Publishing and clearing the server URL should work on non-Windows platforms as well. Windows behaviour must stay exactly as it is. A server that has stopped, or a leftover value that has been removed, should show up as "no server" and not as an error.

Today `ApiUrl` reads the variable named by `ENVIRONMENT_VARIABLE_NAME` from `EnvironmentVariableTarget.User`. The publish path and the clear path both call `Environment.SetEnvironmentVariable` with that same target, one passing the url and the other passing null. Each then reads `ApiUrl` back, because a write that fails or is ignored only produces a warning. On non-Windows platforms .NET keeps no per-user store: the user-target call probably does nothing and the read returns null. So the read-back always sees an empty string and nothing ever reaches a client.

What we need is a per-user store that any process can read. I'll use a small text file under `Environment.SpecialFolder.LocalApplicationData`, named after the variable itself so the relation stays obvious. I'm passing `SpecialFolderOption.DoNotVerify` so that a missing folder still gives a path. I could have switched every platform to the file, but Windows users and existing tooling depend on the variable, so I'm branching on `Environment.OSVersion.Platform == PlatformID.Win32NT` and keeping the Windows calls exactly as they are. Both writes go through one `WriteUrl` helper. A null or empty url means clear: on Windows that sets the variable to null, and elsewhere it deletes the file. That keeps the two callers symmetric and leaves their read-back and warning logic unchanged.

Edge cases. The file can disappear between `File.Exists` and `File.ReadAllText` when a server shuts down at the same moment, so the read catches `IOException` and returns empty. The read also trims the text, so a trailing newline added by hand doesn't break the comparison. On the write side, `Directory.CreateDirectory` covers a fresh home directory where the data folder doesn't exist yet. `File.Delete` does not throw when the file is already gone, so clearing twice is harmless. I'm not catching exceptions on the write side: the callers already wrap the write in try blocks, and those probably turn failures into warnings, though that still needs a look.

Tests should run on a non-Windows platform and check four things. Publishing creates the file with the URL and `ApiUrl` returns it. Clearing removes the file and `ApiUrl` becomes empty. A stale file with surrounding whitespace is read back trimmed. A missing file gives an empty string with no exception. On Windows, a test should confirm the environment variable path still round-trips.